Scenes that need a blank placeholder sprite distinct from the shared one, such as the menu's music-off image and the game's blue sprite, each build it by hand from a new 1×1 texture. That duplicates the shared placeholder's construction. I want one place that produces a fresh, separate placeholder.

Today Ui.Blank lazily builds a single sprite from a new 1×1 Texture2D with a centred pivot and caches it in the static field blank. MenuScene uses that shared sprite for musicOn. For musicOff it deliberately builds its own sprite with an identical Sprite.Create call, presumably so code comparing musicSprite against musicOn and musicOff can tell them apart. GameScene repeats the same call for manager.blue. The three copies can drift apart. Returning Blank from those sites would be wrong, because the sprites must stay distinct objects.

I'll move the construction into a public static method on Ui that returns a new sprite on every call. Blank keeps its caching and calls the same method on first use. MenuScene's musicOff and GameScene's blue then call that method. A test should pin down that two calls to the new method return different instances, and that Blank returns the same instance every time while differing from a fresh placeholder.